In the party player list, a stale pending invite is sometimes left behind. When that invite no longer matches any open slot, the slot stays reserved and the invite account entry lingers. Separately, a member refresh that comes in during a party resync can try to apply character data for a player who has no slot. Both should be handled cleanly so the party UI stays consistent.

In the else-branch that places members into slots, the code relies on `invite_name` to reserve a slot for an invited player. Nothing checks whether some non-self slot still carries that sender name without already being assigned in `_pos_member`. If no such slot exists, the invite is stale. I want to scan `_member_info` once first. If `invite_name` is non-empty and no free matching slot turns up, I drop `info.player_info.account_no` from `p_party_invite_account_no` and clear `invite_name`, so the placement loop that follows treats the player normally. I do the cleanup before the loop rather than inside it, so the decision is made once against the full slot set.

In the refresh path, when `_pos_member.Count` differs from the manager's member count, the code calls `SetPartyMember()` and then `SetCharacterData` unconditionally. After a resync, `data.owner_player_no` may not be in `_pos_member`, so I guard the call with `ContainsKey`. Tests should cover an invite whose slot has vanished and an update arriving for a player who left mid-resync.